The window creation calls label their size arguments as height then width, but the first number actually sets the window's width. Anyone reading or calling these methods is misled. The names should match what each value does, and existing windows must keep their current size.

Right now `CreateWindow` takes `_h` then `_w` and passes them in that order to `Window.Initialize`. That method puts `_h` into `sizeDelta.x` and `_w` into `sizeDelta.y`. So the value named height becomes the width, and a comment in `Initialize` has to explain that 150, 100 gives a box 150 wide and 100 high. The behaviour is fine. The names are wrong. I could instead swap the `Vector2` components to match the names, but that would flip the shape of every window already created through this path. Renaming the parameters to `_w, _h` in both methods, and passing them through in that order, keeps the positional meaning the same. Existing call sites stay correct without edits, and I can drop the apologetic comment.

One edge case matters. Any caller that uses named arguments such as `_h:` would now bind to the other dimension, so I need to search the project for those, although there are probably none. A test should call `CreateWindow` with 150, 100 and check that the window's `sizeDelta` is (150, 100).